In TrapTheMouse, the mouse-rotation helper takes a parameter named as if it held a rotation, but it actually holds a world position to face. Its doc comment has to warn readers about this. The name should say what the value is, so callers and future readers are not misled.

RotateMouse takes a Vector3 called newRotation. It subtracts hera.transform.position from it, takes Mathf.Atan2 of the resulting y and x, converts that to degrees, and subtracts 90 so the sprite's up axis points along the difference. The value is clearly a point in world space, not an angle or Euler rotation. The summary even opens by admitting the name is wrong. That kind of disclaimer only treats the symptom. Renaming the parameter to targetPosition fixes the cause, and the comment can then simply say the method turns the mouse toward that position.

This is a rename of a private method's parameter, so no call sites pass it by name, probably, and behaviour is unchanged: same subtraction, same atan2, same -90 offset. I still need to check that no caller uses a named argument. The worked examples in the comment stay valid: a target to the right gives -90°, one straight above gives 0°. A test could pin exactly those two cases against hera's position to confirm nothing shifted. Similar naming cleanups are happening in other game scripts alongside this one.